The enum members used for service-area geofencing and polygon editing are being renamed to match the wording users see in the UI and documentation. GeofenceType is changing from Radius/Polygon to Simple/Advanced, and PolygonEditMode is changing from ViewMode/PolygonMode/EditMode to ReadOnly/Drawing/Editing. The maintenance view model for service-area overrides still refers to the old names, so it will not compile once the enums change. Update it to use the new names. Radius mode, polygon drawing, polygon editing and read-only display must behave exactly as they do today.

Today the view model treats GeofenceType.Radius as "radius mode". Setting SelectedGeofenceType derives InRadiusMode from a comparison against Radius. It clears ShowServiceRadius, ShowPolygon and Polygon, then either switches PolygonEditViewModel to ViewMode and turns on radius editing, or turns on polygon editing and switches the polygon editor to PolygonMode inside a try/catch. When an item loads, a ServicePolygon override selects GeofenceType.Polygon and anything else selects Radius. Reset code, the finish-polygon path and the PolygonChanged handler all put the editor back in ViewMode or check for it. The edit-polygon command picks EditMode when a Polygon already exists and PolygonMode otherwise.

The enums themselves are being renamed elsewhere, so every reference here breaks. The mapping is one to one. Radius becomes Simple and Polygon becomes Advanced. ViewMode becomes ReadOnly, PolygonMode becomes Drawing, and EditMode becomes Editing. I'm only going to substitute names. Anything else, like changing the InRadiusMode property name or reorganising the setter, would widen the change without need. InRadiusMode still means "the radius geofence type is selected", so I'll keep that name. The XAML probably binds to it.

The mapping has to be exact. If Drawing and Editing get swapped in the ternary in the edit-polygon command, an existing polygon would be thrown away and redrawn from scratch. The PolygonChanged handler has to compare against ReadOnly, not Editing, or finishing a polygon would stop clearing PolygonEditingEnabled and showing the result. The try/catch around switching to Drawing stays as it is. Whatever the polygon editor throws on a mode change is not my concern here.

Other places still need a look. XAML converters or DataTriggers may refer to the enum values by string, for example a ComboBox bound to SelectedGeofenceType or a style keyed on "Radius". Those would fail quietly at runtime rather than at compile time. The same goes for any persisted or serialized form of GeofenceType. If the numeric values are unchanged, saved data is fine, but string serialization would break. Localised display text for the combo items may also be keyed by member name. A project-wide search for the old member names should catch the leftovers.

Tests should fix the behaviour in place. Loading an item with a ServicePolygon override should select Advanced, keep InRadiusMode false, and leave the editor in ReadOnly. Loading an item without one should select Simple with InRadiusMode true. Switching SelectedGeofenceType to Simple should enable radius editing and leave the editor in ReadOnly. Switching to Advanced should enable polygon editing and put the editor in Drawing. Running the edit command with an existing Polygon should give Editing, and with no Polygon should give Drawing.